Two problems in the active-window capture and the update check. The capture builds its save path with a hard-coded backslash, while the other capture code is moving to the platform's directory separator. The saved file, the path handed to the viewer, the path stored for the editor and the paths passed to both uploads should all be built the same way. Also, the update check compares against a version written into the code, so it never learns about real releases. It should read the current version from the update server.

The active-window capture takes `DefaultStorageLocation` and increments `numbering` until no `<n>.png` exists there. It then saves the bitmap from `CaptureWindow(GetForegroundWindow())` to that name. Every later use rebuilds the same path by gluing location, a literal backslash, the number and ".png": the `File.Exists` loop, `bitmap.Save`, `Process.Start`, `lastImage` for the editor, `UploadObraTo` and `UploadFtpServer`. If any one of these is built differently, the editor or an upload points at a file that was never written. I want all six to use `Path.DirectorySeparatorChar` and so stay identical.

The new webcam form uses `Path.Combine` and, after its `File.Exists` loop, builds the path once. That is tidier, but the other screenshot routine being edited alongside this one uses `Path.DirectorySeparatorChar` inline. I am matching that and leaving the structure of this method alone, apart from the separator. A trailing separator on the stored location still gives a doubled separator, exactly as it does today.

In the update check, `serverVersion` is a fixed "0.0.2.6", so the comparison with the product version never changes between releases. I am replacing it with `updateClient.DownloadString` of the current-version file on the update server. `updateClient` is probably a WebClient created earlier in the method, which I still need to confirm. A download failure will throw inside the check, so I need to look at how its surrounding error handling reports that.

Tests should pin down three things. The capture saves to the first free number. `lastImage` and the upload arguments equal the saved path exactly. The version compared is the text fetched from the server, not a constant.